The main-menu launch test checks two unrelated things. It asserts that saved default preferences exist and that the quality autoset flag is set, and it also checks the panel shrinking, the Play button state and digit spawning. Saved defaults belong with the rule tests. This test should cover only the launch layout behaviour, so that a failure points to one cause.

Right now Launch_loads_defaults_shrinks_panels_and_spawns_digits creates a Game and then loops over the PlayerPrefs keys SettingsQuality, SettingsFPS, SettingsAudioSFX, SettingsAudioMusic, OnetimeTutorialCompleted and OnetimeFPSWarningAccepted, asserting that each one exists. It also asserts that OnetimeQualityAutoset equals 1. Only after that does it check that Play is not interactable and measure the panel rects against the safe area. If a defaults assertion breaks, the whole layout test fails before the layout is ever checked.

I'll drop the PlayerPrefs assertions and rename the test to Launch_shrinks_panels_and_spawns_digits. I'll leave a comment saying the saved defaults are checked in RuleTests. I still need to confirm that RuleTests really asserts every one of those keys, including the OnetimeQualityAutoset value of 1, so nothing loses coverage. The rest of the test stays as it is: the Play button check, the safe-area halves taken off each panel, and the digit spawning.